NFT and collection descriptions, and the owner bio, are put into HTML with only newlines turned into line breaks. Characters like "&" and "<" come through raw and are read as markup. Users should see exactly the text they typed, with line breaks kept.

Today `DescriptionHtml`, `DescriptionFirstPartHtml` and `OwnerDescriptionHtml` only replace "\n" with "<br/>". Anything else in the text, such as "&" or "<3", lands in the page unchanged and the browser parses it as markup. I want to HTML-encode the text with `WebUtility.HtmlEncode` first and swap newlines afterwards. That order matters: swapping first would encode our own "<br/>" into visible text. Encoding does not touch "\n", so the swap still works. Whitespace-only or empty descriptions keep returning empty.

For the owner bio, the cut to 160 characters plus "..." happens before encoding. That way an entity like "&amp;" is never split, but the encoded result can now run past 163 characters, so the doc comment needs updating. The tests should cover "&", "<" and a newline together. On the item I'll check both `DescriptionHtml` and `DescriptionFirstPartHtml`. On the collection I'll check `DescriptionHtml` and `OwnerDescriptionHtml`, expecting "&amp;", "&lt;" and "<br/>".